The payment code in this class is hard to read because its private state has misleading names. The field that records which currency a purchase uses is called as if it held a coin amount, even though it holds the pay type passed to Pay and is later checked against 1 or 2 to pick coins or diamonds. The success flag's name is also misspelled. I want these fields renamed so they say what they hold. Behaviour must stay exactly the same: the same currency is charged or credited, and the same results are returned.

Right now Pay copies its PayType argument into a private static int named `coin`. It stores PayNum in `pPayNum` and the caller id in `fromId`. It resets the flags `IsCucces` and `IsPay`, then deducts from CoinCount, DiamondCount or CollectPetchip depending on the type, and sets `IsCucces` to true when the balance covers the amount. Later, UpdateCoin and the result handler below it branch on `coin == 1` and `coin == 2` to decide whether to adjust CoinCount or DiamondCount. Anyone reading those later methods sees `coin == 1` and naturally thinks of a coin quantity, not a currency selector. That is the real readability hazard. The misspelled `IsCucces` is a smaller annoyance, but it makes searching for the flag unreliable.

The fix I'm making is a pure rename: `coin` becomes `payType` and `IsCucces` becomes `IsSuccess`. The code also suggests a bigger option, turning the magic numbers 1 and 2 into an enum. But that would mean changing the public signature of Pay and every call site that passes plain ints. That is a behavioural surface I don't want to touch in a cleanup. Keeping the int and only fixing the name gets most of the clarity at no risk. The new field `payType` differs from the parameter `PayType` only by case. C# is case-sensitive, so `payType = PayType` is correct, though I'll read each assignment carefully to be sure I haven't swapped them.

Both fields are private static, so every reference should live in this class. I still need to check for any partial declaration of GameFlow, or any reflection or string-based access to these names, before assuming the rename is self-contained. Every read and write has to move together: the reset at the top of Pay, the three success assignments, the return, and the branches and success assignments in both result handlers. The unchanged `pPayNum`, `IsPay` and `fromId` stay as they are.

Since nothing should behave differently, a test should pin down the existing behaviour. Pay with type 1 and enough coins returns true and lowers CoinCount by the amount. The same holds for type 2 with DiamondCount, and for the petchip branch. An insufficient balance returns false. After Pay with type 1 or 2, a successful result in either handler adjusts the matching currency, not the other one.